Shortening an assembly-qualified type name to its plain type name breaks for generic types. A name such as a generic list whose type argument is itself assembly-qualified gets cut inside the argument brackets, which yields a malformed name. The shortened name should keep the full generic type, including its arguments.

The property getter cuts `fullTypeName` at its first comma. That works for something like System.Int32, mscorlib, Version=..., but a generic name carries its type arguments inside square brackets, and each argument can be assembly-qualified with its own commas. So the first comma often sits inside the argument list. The result ends in the middle of a bracket and leaves the brackets unbalanced.

I plan to scan the string and track bracket depth, counting up on '[' and down on ']'. I take the first comma found at depth zero and stop scanning there. Swapping IndexOf for LastIndexOf would fail, because the version, culture and key parts after the type also hold commas. Array suffixes such as [] and [,] are handled too: the rank comma sits at depth one, and the brackets close again before the assembly part. When no top-level comma exists, the index stays -1 and the whole name comes back as before. Tests should cover a plain qualified name, a name with no comma, a nested generic with qualified arguments, and a multi-dimensional array type.